The per-question state and event handlers in the appraisal content page have names that tell a reader nothing: classes such as gf, gg, gh, gj, gk and go, fields like dnp, dvk and dwh, and handler methods like dws or dxa. Following a slider change or a manager comment back to the question and answers it touches means decoding chains like dwr.dwh.dvk.dpg.dnp. I want these pieces to carry names that say what they hold and what they handle, across the page and its partial handler files, so the code can be read and maintained. The page must behave exactly as it does now.

Today the page builds a small chain of state objects for every question it draws. A gf holds the page itself in dnp. A gg holds that gf in dpg plus the AppraisalQuestions. A gh holds the gg in dvk plus the employee, manager and line manager answers. A gj adds the existing comment prefixes to a gh, and a gk wraps a gh alone. Handlers then hang off these: go and gp for manager and line manager comment edits, gq and gs for the employee and manager sliders, gt for the employee number buttons. Their entry points are dws, dwu, dww, dwy and dxa. The variables that carry this state through DrawQuestion, DrawStars, DrawNumberRating, DrawComments and DrawNineBox are named c0, c2 and c3. Nothing about the behaviour is wrong. The problem is that the names say nothing, so every reader has to rebuild the mapping by hand.

I plan a pure rename. gf becomes PageRef with field page. gg becomes QuestionRef with pageRef and aq. gh becomes QuestionAnswers with questionRef and the three aa_ answer fields, whose names already say what they are, so they stay. gj becomes CommentPrefixes with answers and the two existing-comment strings, and gk becomes RatingAnswers with answers. The handlers become ManagerCommentHandler, LineManagerCommentHandler, EmployeeSliderHandler, ManagerSliderHandler and EmployeeNumberHandler, each pointing at its state through comments or ratings. The methods become OnCommentChanged, OnSliderChanged and OnNumberClicked. The local variables follow the same scheme: pageRef, answers, ratings and handler.

I could flatten the chain, for example by giving the handlers the page and question directly, or by folding the handlers into lambdas the way the employee comment editor and the date picker already work. That would be tidier, but it changes object identity and sharing. The manager comment handler assigns aa_Manager on the shared QuestionAnswers instance, and later keystrokes rely on finding it there. Restructuring risks breaking that sharing, so I keep the shapes exactly as they are and change only names. The comments on the nested classes, on DrawNumberRating and on DrawComments that refer to gj, gk, gt, go and gp also need updating so they stay accurate.

Because go and the other handlers are partial classes, their bodies live in other files of the same page. Those files have to be renamed in the same step. Long chains such as dwr.dwh.dvk.dpg.dnp.l_UpdatedAppraisalAnswers become comments.answers.questionRef.pageRef.page.l_UpdatedAppraisalAnswers. I need to check that gp, gq, gs and gt are all renamed consistently. Any field I miss, such as dwt, dwv, dwx or dwz, will stop the build, which is a useful check in itself. I also need to look for any other references to these nested types within the page's partial files.

The edge cases are about keeping behaviour identical. ManagerCommentHandler must still look up or create aa_Manager only once and then reuse that object on later keystrokes. The employee comment lambda must still prefix the existing comments and queue the answer. Each slider must still update its own label, and each number button must keep its ClassId and AutomationId. A rename must not touch any of these values or any string that other code matches against.

For tests, I would pin down that editing a manager comment twice updates the same queued answer. An employee comment should produce the existing text followed by a dated entry ending in "~". Moving a slider should update the label of its own side, and tapping an employee number should pick the right button. These checks should pass the same before and after the rename.